The item browser screen for users and groups, and the forms around it, call their helper classes through names like aocl, awcr, ojc, hel, aope and ahln. These names say nothing about what the calls do. Reading or changing the tree loading, the permission checks, the delete batch or the audit call means guessing which overload of a name is meant. I want these helper calls to read as what they do: setting SQL, adding a parameter, running a query, converting a value, checking a right, showing status text. The screen's behaviour must stay exactly as it is now.

Every data path in ItemBrowserForm goes through opaque helper names. The three tree loaders and the type-filtered loader follow the same pattern. They call queryRunner.aocl with one string to set the command text, then, in all but one of them, aocl with a name and a value to add a parameter. They then call aocl with procName, a ref DataTable and true to run it, and treat a positive return as failure. Each row's columns are read through ValueConverter.awcr. One name, aocl, does three unrelated jobs, and only the argument shapes tell them apart. That is the real readability problem, and the renaming has to follow the signatures, not the old names.

My plan is a straight rename across the shared helpers, with each overload given its own name. For the query runner that means SetSql, AddParameter and Query. For RecordWriter3 the single ojc also hides three things: Begin takes a BatchAction and a table, AddWhere takes column, operator, value and extra, and Execute takes an out error message. ojf becomes EndCommand and ojd becomes SetValue. The permission helper hel is called here with an out permission argument, which becomes CheckPermission. The overload without an out, used in the ledger form, becomes HasAccess. ValueConverter.aopc likewise splits into SetFormTitle and AddGridColumn. aope becomes ShowStatus and aopd becomes GetMachineName. I considered only adding comments at the call sites, which is what this file already leans on. But the same names recur in the record list, record browser and ledger forms, so renaming the members once fixes every caller, and comments would not. Members I cannot name with confidence stay as they are, for example AppSettings.aoik and aomy and the StringTable.ains lookups.

Two spots need care because different old names end up under one new name. In RefreshCache, CacheRefresher.ijc() becomes GetInstance(), but both ije() and aurl() would be called as Invalidate(). That only holds if the two really do the same thing. If aurl did something ije does not, the second refresh step would be lost, so I have to look at both bodies before settling the names. In the same way, the delete audit passed AppInfo.ahlr while every message box passed AppInfo.ahln, and both would become AppInfo.Title. I need to confirm they return the same value. If they differ, the audit record would change.

The edge behaviour has to carry over unchanged. In the edit handler, AppSettings.aomy still short-circuits the permission check and leaves permission empty. Delete still stops first on the in-use check from journalWriter.QueryFirstFlag and only then asks for confirmation. The batch still deletes by the two columns in order and only logs, reloads and refreshes the cache when Execute returns zero. The loaders still return early on a positive Query result, and the one ToText call whose value is discarded stays a plain call. The status text shown on tab and tree enter moves from UiHelper.artl to the same member renamed LocalizedText36, and it is still cleared on closing.

Beyond this file, every caller of the renamed members has to move in the same step or the build breaks. That includes the ledger, record list and record browser forms, and probably more. The helper classes themselves get the new member names, and any reflection or string-based lookup of these names still needs a look.

A test should pin down behaviour, not names. The group tree should load the same nodes with code, name, type and parent code in that column order. A failed query should add no children. A delete should issue the two-step batch and write exactly one audit entry with the same title, office code and machine name as before. A failed delete should log nothing and leave the tree alone.